When one Logger is shared across threads, a write that passes its own LoggingCode temporarily changes the logger's code. Meanwhile a plain write on the same logger can log under that borrowed code, and overlapping code-specific writes can leave the logger with the wrong code permanently. Each write should keep its intended code, and the logger's default should survive concurrency.

Today the plain write(string) builds a TextLogEntry from _loggingCode and hands it to LogManager.Instance.write with _logDomain. The write(string, LoggingCode) overload saves _loggingCode, sets it to the caller's code, writes, then restores it, with no synchronisation. The doc comment even admits that concurrent writes can see each other's code. So a plain write that reads _loggingCode during that window is tagged wrongly. If two overloaded calls interleave, one can capture the other's temporary code as its "original" and restore that, which leaves the default corrupted.

I'll put both paths under the same per-instance lock object, which I still need to confirm exists as a field, and update the comment. In the plain write, creating the entry has to happen inside the lock because that is where _loggingCode is read. In the overload, the entry uses the parameter, so it can be built outside. Only the save, swap, write and restore need to be guarded. The early-return checks stay outside. I also need to check whether write(byte[]) or other members read _loggingCode and need the same lock. A test should run plain and code-specific writes concurrently on one logger and assert that every entry carries its own code and that _loggingCode ends at its default.